The parameters and fields that carry the application-server connection details are called valueA and valueB. Nothing in these names says which one is the server and port and which one is the service name, so callers can easily pass them in the wrong order. The names should state their meaning, with Spanish naming kept consistent, and the runtime behaviour must stay exactly the same.

Set_Appserver on the interface and the class takes two strings. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper, which builds a net.tcp address of the form server/service. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin runs. The only place the roles are stated is the doc comment on ServiceWrapper, which says the first value is the server and port (e.g. localhost:8090) and the second is the service name. I'll rename the parameters to pStServidor and pStServicio, following the p-prefix convention that ProgramLogin's p_data_in already hints at. The fields become g_servidor and g_servicio. ServiceWrapper's parameters and its summary comment get the same meaning-bearing names.

This is a pure rename. Argument order and behaviour do not change, so existing positional callers are unaffected. Any callers that pass named arguments (valueA:, valueB:) will break and still need a look. Interface implementers elsewhere probably compile fine, because C# does not require parameter names to match, but I'll rename them too for consistency. A test should confirm that Set_Appserver followed by InicializaServer still connects to the same endpoint and that the server and service values are not swapped.